Setting a drawing object's X or Y position also shifts it along the other axis, so a horizontal move drifts vertically and vice versa. After the object is shifted, its connection points stay behind at the old location. Snapping an object's size to the grid leaves it off the grid when it rounds down. Position, connections and grid snapping should all stay consistent.

The X setter builds an offset of (value − rectangle.X, rectangle.Y) and passes it to Move. The second component is the current Y coordinate, not a zero delta, so every X assignment also moves the object vertically by its own Y. The Y setter has the mirror bug, passing rectangle.X as the horizontal delta. The fix is to put 0 in the unused component. The method that shifts the rectangle by subtracting p from X and Y then only calls Invalidate, so connection points keep their old coordinates. I add UpdateConnectionPoint before the Invalidate there. I should check that this method is the one Move relies on and that its sign convention matches what the setters pass.

In the grid snap, tw and th are probably the remainder of the size against GridSize. When the remainder is more than half a cell, the code grows by Width − tw, which is right. Otherwise it calls Resize(tw − Width), which shrinks by a whole cell minus the remainder. The result is still off-grid. Shrinking by exactly tw (and th for height) lands on the lower multiple. Tests should check three things: setting X leaves Y unchanged and setting Y leaves X unchanged; connection points follow a shift; and sizes just above and just below a grid multiple both snap to a multiple.